The preview window's controls don't do anything yet. Its volume, speed and pitch sliders change nothing on the preview deck. Their status labels don't show the deck's values. When a new track is previewed, the sliders don't take that track's settings. Clicking the progress bar doesn't seek.

The window should behave like a deck: the sliders set the preview deck's volume, speed and pitch, and a click on the bar jumps to that point. Closing the window should stop the preview and keep the window so it can be used again for the next preview.

Right now the preview form builds its three sliders through AddSlider, each with a column, maximum and starting value and an out status label, and adds them to the player panel. Nothing listens to them, and nothing listens to PlayProgressBar1. The deck is Publics.SongPlaying[0], and PreviewSong readies it on a track before showing this window. It needs a way to push the readied track's values into the sliders, and then a way to send slider moves back to the deck.

I'll add a public ShowDeck that loads the sliders with modCommon.SetSliderRange: volume 200, and pitch 150 using (PitchAdjust + 150) / 2. Speed goes through UpdateSpeedSliderModes; I still need to check what that one does with the current deck. Setting a slider fires ValueChange, and I don't want loading to write the values back to the deck. That matters most for speed, because SetSpeed does real work. So a showingDeck flag keeps the handlers from writing to the deck while ShowDeck runs, and the labels are refreshed again at the end. The handlers mirror how the decks map values. Volume is taken as is. Speed adds 75 when AppState.iUseSsDSP > 0, otherwise 90. Pitch becomes Value * 2 − 150, and PitchDelta is recomputed as adjust plus bend. A shared ShowValues fills the labels from VisualVolume, VisualSpeed and VisualPitch. The seek maps e.X over the bar's width onto Length with Math.Round, which needs the System import. I should probably check how it behaves when nothing is loaded and Length is zero.

For closing, I'll cancel only when CloseReason is UserClosing and call DoHidePreview. That way an app shutdown or a Windows logoff still really closes the form. A test should check four things. ShowDeck leaves the deck's volume, speed and pitch unchanged. A slider move after ShowDeck updates the deck and its label. A click at half the bar width seeks to about half the length. A user close keeps the form alive but stops playback.